The code that resets the tracking counters when a new day or month starts no longer builds. The product's constants are now reached as members of a class rather than through a namespace import, and the tracking helper's calls that shift the last-six-days and last-six-months history take an argument. The rollover should compile again and keep working the same way.

When the month changes, this code writes "0" to TrackingAttemptsBlocked_Month, stores the current epoch in TrackingAttemptsCleared_Month and asks TrackingHelper to update the six-month history. At a day change it does the same for the daily keys and CookieClearedToday, then updates the six-day history. Two things break that. ConfigKey and the other names are now nested in the Constants class, so the namespace import fails and I need "using static PrivacyCore.Models.Constants" for ConfigKey to resolve unqualified, as one of the other new files already does. Also UpdateLastSixMonthsData and UpdateLastSixDaysData now need an argument. Its exact meaning is set in TrackingHelper and still needs a look there. Probably it is the count that the new period starts from.

Here the counters are reset to "0" right before the call, so I pass 0 to match them. I don't compute it from config, because the value has just been cleared anyway. Other callers of these two methods probably need the same argument, and I still have to check them. A test should pin down that crossing a month or a day boundary zeroes the counters, stores the clear time, and shifts the history with a zero start for the new period.